In the Yammer OAuth token exchange, the callback passed to MakeGetRequest calls its first parameter `scode`, even though it holds the raw response body. That reads like the authorization `code` sent in the URL. Give it a name that shows it is the response text, and keep behaviour the same.

The login flow builds the access-token URL from `clientId`, `clientSecret` and `code`, then calls Helpers.Helper.MakeGetRequest with a lambda. That lambda's first argument is the JSON string returned by the request, which is checked for emptiness and deserialized into Yammer.Token.TokenResponse. Calling it `scode` suggests a status code or the OAuth `code`. A reader could mix it up with the `code` variable just above, or assume it holds an HTTP status rather than JSON.

I'm renaming the parameter to `str` in the lambda signature, the IsNullOrEmpty check and the DeserializeObject call. Nothing else references it, so control flow and error handling stay as they are. This is a local rename and no other file needs changing. No new test is needed beyond confirming the token exchange still deserializes and the build succeeds.